Under Mono, where there is no kernel32, reading the disk's volume serial throws, so any log-in that marks the account with the disk's serial fails. On such systems it should behave as it already does when no drive is found.

Today the method picks a drive. It uses C: when esteC is set, otherwise the first part of num2, and it calls GetVolumeInformation to fill VolS. When neither applies it sets VolS to 0. On Mono the P/Invoke into kernel32 cannot be resolved, so the call throws DllNotFoundException before VolS is set. Nothing above it catches that, so the log-in breaks. This matters now because the log-in fixture no longer sets a licence mode, so the log-in probably reaches this serial path.

I could check the platform up front. Catching DllNotFoundException around the existing branch is narrower: Windows behaviour stays as it is, and on Mono VolS = 0 is the same value as the no-drive case. The Math.Abs and the 10-digit trimming that follow then run unchanged. I catch only that exception type, so other failures still surface. A test should pin down that a log-in under Mono completes rather than throwing.